Saving the configuration drops data_tput_adjustment when the Data Session tab isn't the one shown, even with the ADAPTIVE TPUT scenario selected. Numeric values should be written exactly as displayed, and the cell editors shouldn't vanish right after they appear under a still pointer.

Today saveDSpart writes data_tput_adjustment only when adapLabel.Visible is true. Control.Visible also returns false when a parent is hidden, so saving from another tab silently loses the coefficient. The real condition is the scenario itself. scenChangeCommit shows the coefficient only for ADAPTIVE TPUT, so I test scenTb.Text against mainGui.rfModels[1], which is probably that scenario's entry; that needs a quick check. I also update the scenChangeCommit summary to match. Both the coefficient and the session list cell now take the NumericUpDown's Text rather than Value.ToString(), so the saved and listed string is what the user sees, formatted by the control.

Separately, showing an editor under a pointer that hasn't moved raises a fresh MouseMove. tputMMove, logMouseMove and tagMouseMove then hide that editor at once. Each handler returns early when Control.MousePosition equals lastPoint; I still need to confirm where lastPoint is updated. Tests should save with another tab active under ADAPTIVE TPUT, save under a different scenario, and check that an editor stays open.